In the roll-and-clear screen, two situations leave stale state. When the accounting company lookup for a vessel comes back empty, the previous company stays selected and the commands stay enabled. When validation is cancelled, printing still goes ahead with no errors. A missing company should clear the selection and mark it inactive. A cancelled validation should print nothing.

Right now, when a vessel is chosen and GetAccountingCompanyById returns a detail, _isCoyActive is set from !accountingCompany.IsInactive. When it returns null, nothing happens, which is what its summary promises: "leaves the selection unchanged". A null comes back for a blank id or a cancelled call, and also, probably, when no company is found. So the last company stays selected in AccountingCompanyLookup and _isCoyActive keeps its old value, and commands can act on the wrong company. I plan to add an else branch. It sets AccountingCompanyLookup.SelectedItem to null, guarded by a null check on the lookup, and sets _isCoyActive to false. I will also update the summary. One worry: when a call is cancelled because a newer one took over, clearing the selection could briefly blank it before the newer result arrives. The newer call should then set it again.

In the print path, the OperationCanceledException catch is empty, so execution falls through with the empty rollAndClearValidation and prints. I'll return from the catch. The finally block still runs RemoveIsBusy. Tests should cover a null company result clearing the selection and disabling the commands, and a cancelled validation never reaching the print step.